The ROM update step pushes the downloaded ROM to the phone under whatever name the downloaded file happens to have. The update app on the phone installs from update.zip in the configured push folder, so an update pushed under any other name is never picked up. Pushed ROMs should always land as update.zip in that folder.

PushRom currently builds the target by taking config.DeviceInfo.PushRomPath, trimming any trailing slash, and appending Path.GetFileName(filePath). The pushed file therefore keeps the download's name. The update app expects update.zip, so the later "start the update" step finds nothing to install unless the download was already named that way. I'll keep the folder handling exactly as it is, including TrimEnd('/') so a path with or without a trailing slash gives one separator. I'll replace only the file name with the fixed "update.zip". That makes the System.IO using unnecessary, so it goes, and the class summary should say the ROM arrives as update.zip.

I'll leave the local file untouched. Renaming it before the push would have the same effect on the phone but would break the download check, which probably looks for the original name. A fixed name overwrites any earlier update.zip in that folder, and that is the wanted outcome. A test should pin down that whatever filePath is, the adb push target is PushRomPath plus "/update.zip", both with and without a trailing slash on the path.